The start test launches the whole game itself, on its own thread, and drives it with real sleeps and polling. It checks only that the logo, the start prompt and the menu show up at some point, and it exits the game from inside the test. Because MonoGame cannot start a second game in one process, no other test can run the game after it. I want the start test to share one running game with the other game tests, and to check the timing and content precisely. The logo should still be up just before three seconds, and the start prompt should be showing right after. The start prompt's text should disappear once Enter is pressed, and the menu should list its entries. Leaving by the menu's Exit should still be checked once, after all the tests have run.

Today StartTests clears GameBase.ptr, uses a fresh data folder, and invokes the assembly's entry point on the test thread. A second thread polls with Thread.Sleep, up to 400 tries of 25 ms, waiting for CompanyLogoScreen, then Hs2MainMenuScreen, then the menu field. It taps keys through PushKey with 200 ms pauses, and at the end it presses Down three times and Enter to pick Exit, which ends the game. The only assertion is that all three waits succeeded. So this test can't tell a logo that lasts one second from one that lasts ten. And because it owns the game's whole lifetime, nothing else can run a game in the same process.

GameTester now keeps one game alive on its own thread and steps each test's script inside the game loop, frame by frame, starting from the opening screens. So I rewrite this test as a script passed to GameTester.Run. It waits GameTester.Ms(2500) and asserts the top screen is still CompanyLogoScreen. Then it waits another 1000 ms and asserts Hs2MainMenuScreen, with "Start" shown and the menu field still null. That puts the three-second boundary between the two checks. Next it taps Enter and asserts that "Start" is gone and that Play.MenuTexts gives "New game", "Purchase", "Credits", "Exit". The thread and sleep helpers go, along with the System.Threading using.

The Exit check can't stay inside a single test, because ending the game would strand every later test. I move it into a collection fixture, GameExit, whose Dispose asserts GameTester.ExitFromTheMenuEndsTheGame(). I register it through a "Game" CollectionDefinition. StartTests, JobTests and RuleTests all join that collection, so xunit runs them one after another against the one game, and the exit runs once at the end. A failure there surfaces as a fixture cleanup error rather than a test failure, which is acceptable. ExitFromTheMenuEndsTheGame is written elsewhere in GameTester.

There is an edge case to watch. The 2500 and 1000 ms waits assume Ms counts game time from the moment the script starts at the logo. If the logo timer starts a frame or two later, 3500 ms still leaves a margin. The test should pin down three things: the logo is still up before three seconds and gone after, the prompt shows "Start" and no menu exists yet, and Enter replaces the prompt with exactly the four trial-mode entries.